When Excel files contain Escher property tables, complex properties sometimes get the wrong blob data on load. This happens whenever the stored property entries are not already in sorted order. Each complex property should get the data that belongs to its own entry. That way, loaded drawings are correct and get saved back faithfully.

Right now the load path reads the fixed property entries into this.properties, sorts the list, and then walks the sorted list to read the complex data that follows the fixed entries. The old comment says outright that the sort decides which blob each complex property receives. But the complex data in the stream follows the order the entries were written, not the sorted order. So whenever a file stores its entries unsorted, blobs get assigned to the wrong properties. I'll snapshot the list into entryOrder before sorting and consume complex data from that copy. The sorted list stays as it is for everything else. Save writes entries and blobs in sorted list order, so a reloaded file stays self-consistent.

I don't want to drop the sort. Save and probably other lookups depend on sorted order. Files whose entries are already sorted behave exactly as before. A test should load a table with two complex properties whose entries are stored out of ID order, each with a distinct blob. It should check that each property gets its own bytes, and that a save/reload round-trip keeps them.